Two places that rewrite a document's stored metadata build the metadata text in a long-winded way. Each allocates an object array, fills a few slots in an initializer, assigns the rest one at a time, and routes the last value through throwaway locals such as `index` and `str`. This is hard to read and hard to check against the format string. The two copies are identical and easy to let drift apart. I want both to read clearly and the same way. The produced text must not change at all: same quoting, same line breaks, same fallback to the stored type and tag when the new ones are empty.

Two code paths update an indexed document. One works from `tokenQueryString`, the other from `m_QueryString`. Each searches `myLucene` for a match, and when it gets exactly one hit it builds `strInput` with the format string "\"{0}\"{1}{2}\"{3}\"{4}{5}\"{6}\"{7}{8}{9}". Into that go the file name, two newlines, the type (`m_NewTypeStr`, or `search[0].DocumentType` when that is null or empty), two newlines, the tag (`m_NewTagStr`, or `search[0].Tag` likewise), two newlines, and `m_NewOcrStr`. Both paths then delete the old entry, store a compressed copy in `MetaData2` and a lowercased copy in `MetaData`.

Nothing here is functionally broken. The problem is how the arguments are assembled. A ten-slot `object[]` is mostly filled with nulls in its initializer and then patched by index. The last slot goes through `int index = 9` and `string str`, which add nothing. To confirm which value lands in which placeholder, a reader has to line up array indices against the braces by hand. The same block appears twice, so any slip is likely to be copied.

I'll replace each block with a single `string.Format` call that passes the ten values in order. The params overload builds the same array implicitly, so the output is byte-for-byte identical. The conditional expressions can go straight into the argument list, and their results still bind to {3} and {6]. I considered pulling this into a shared helper, since the two sites are identical. For now I'd rather keep the edit a pure readability change at each site and not touch structure. A helper, or string interpolation, could follow later if more callers appear.

On edge cases, `string.IsNullOrEmpty` keeps its exact semantics, so a whitespace-only new type or tag still replaces the stored one, as before. `m_NewOcrStr` is passed as is. If it is null, `string.Format` renders it as empty, which matches the earlier behaviour and the comment's "defaults to an empty string". Evaluation order of the arguments doesn't matter, because none of them have side effects. Nothing outside these two blocks needs to change. `strInput` is used downstream exactly as before.

A test should pin the exact composed string for one document in each path. It should cover a case with new type and tag supplied, and a case with both empty, where the output falls back to `DocumentType` and `Tag`. It should also assert that `MetaData` equals the lowercased string and that `MetaData2` decompresses back to it. That comparison against known expected text guards the placeholder-to-argument order, which is the one thing this refactor could get wrong.